The routine that finds which key container belongs to a certificate never matches correctly. For each container it reads the container's name and compares that with the certificate's key identifier, so those values never line up. It should compare the certificate's key with the key actually held in each container. When a lookup fails, the error it reports should be the real one from the failing call, not whatever a later cleanup step leaves behind.

Inside the loop over containers, the code acquires a provider context (hourProv, wrapped in a ProviderContextSafeHandle). It then calls CryptGetProvParam with PP_CONTAINER into KEY_ID_CERT and compares KEY_ID_CONT against that buffer with SequenceEqual. PP_CONTAINER returns the container name, so the comparison is between a key value and a name, and the search cannot succeed. The comment there even says it compares against the container name. The fix is to open the container's exchange key with CryptGetUserKey using AT_KEYEXCHANGE, read its KP_KEYVAL with CryptGetKeyParam into the same buffer, and compare that. Once nothing else uses PP_CONTAINER, it can be dropped from RequestParametersType, but other uses still need a look first. There is also an ordering bug on the failure path: Marshal.GetLastWin32Error runs after hProv.Dispose, and releasing the handle can overwrite the error code.

I'll read the error first, then release both handles, and release the key handle on the success path too, so no key or context leaks per container. If CryptGetUserKey itself fails, hourKey is still IntPtr.Zero. I need to confirm that KeySafeHandle treats zero as invalid and skips the release. I should also check that KEY_ID_SIZE and the KEY_ID_CERT buffer can hold a key value, and whether the size is reset between iterations. A test should confirm that a certificate is matched to the container holding its key, and that a forced failure reports the failing call's error code.